In the office edit dialog, validation and the OK/Save check look at the original office, not at the copy the user is actually editing. Errors typed into the form never show up, and OK can be enabled or disabled based on stale values. The wanted outcome is that while an edit is open, error messages and whether saving is allowed reflect the values being edited. When no edit is open, they should reflect the original office as before.

Right now the view model holds the original `_office` and, while editing, a clone in `_officeEdit` that the form writes into. Both `IDataErrorInfo.Error` and the indexer forward to `_office`, and `CanSave` returns `_office.IsValid`. The doc comments even admit that OK is judged on the original while edits go into the clone. So the bound fields validate against untouched data, and the user's changes never affect the result. The save path for an edit already checks `_officeEdit.IsValid` and passes `_officeEdit` to `EditOffice`. That means the save path and the gate in front of it can disagree, and the save path can throw "Unable to save" after OK was allowed.

The simplest consistent rule is to validate whatever object is being edited, which is `_officeEdit ?? _office`. I use it in `CanSave`, `Error` and the per-property indexer. I prefer this to copying values back into `_office` before validating, because the clone exists so the original stays untouched until the repository call succeeds. In the edit branch of save, `_officeEdit` could be null. I make that case throw the same `InvalidOperationException` rather than a null reference, and I update both doc comments. A test should show that an invalid value on the clone makes `CanSave` false and produces an indexer error while the original stays valid. It should also show that with no clone open, the checks still use `_office`.